The doc comments and inline comments around the native descriptor calls in the Ctl3DWrapper interop layer describe the wrong marshalling model. They say the descriptors are classes passed with [In,Out] and that results are copied back into "the same object". In fact BOXEDFILE_DESC, UNCOMPRESS_DESC and CONTROL_SETTINGS are passed by ref, so the native results land in the caller's own variable. Someone reading these comments could misuse the wrappers or change the declarations wrongly. The comments should describe by-ref struct semantics, consistently across both wrapper files.

The P/Invoke declarations take `ref BOXEDFILE_DESC lpbfd` and `ref UNCOMPRESS_DESC lpbfd`. The wrappers PrepareControlSettings and CopyControlBoxedSettings forward `ref lpbfd` and `ref Settings` straight through. The comments still talk about a class passed by pointer with [In,Out], with native writes copied back into the same managed object. That describes a reference-type parameter carrying [In,Out], not what the signatures say.

The distinction matters because a reader who believes "the object is filled in place" may pass a copy of a struct, or drop the ref and expect results anyway. That is exactly the mistake by-ref struct semantics rules out. The code is correct and the comments are stale, so I'm editing only the comments. I'm not touching signatures or adding [In,Out] attributes to match the old wording. The wording should say the descriptor is a struct passed by ref and that the caller's variable receives the results. The inline comments in the two wrapper methods should say "through ref" instead of "through [In,Out]".

The other wrapper file, which binds the 32-bit Btn3Dmms.dll, has the same stale phrasing in its abmAllocCompressedFile summary. Its AllocCompressedFile summary says the native call receives "the object itself" rather than the reference being replaced, so it needs the same correction to stay consistent. I should still check whether the struct declarations themselves are really value types, since these comments only make sense if they are. Since only comments change, behaviour and tests are unaffected. At most a build confirms nothing else moved.